In the two text-extraction paths that hand big files off to a separate AppDomain, the result of that call sits in a variable named only by a number suffix. Readers cannot tell what it holds or how it differs from the main result. Give it a descriptive name so the intent is clear, with no change in behaviour.

Both methods have the same branch. When the file is big and FilterReader.IFILTER_BIG_FILES_IN_ANOTHER_APPDOMAIN is set, they call FilterLoaderProxyWrapper.GetFileIFilterResult(yFilePath, null). The FilterReaderResult goes into a using block named result2. From it one method copies HasNoIFilter into yHasNoFilter, the other copies DllInfos into yDllInformation, and both return Text.ReadTextBLOB(). The "2" says nothing except that some other result probably exists nearby, which makes the branch harder to scan. I'm renaming it appDomainResult because that states where the result comes from. The German comment above each block already points to the other AppDomain, so the name matches it.

This is a pure rename inside each using block, so the scope is local. I'll rename both occurrences in each method and check for any leftover result2 references and for clashes with other locals in the enclosing methods. The property reads, the return values and disposal through using stay exactly as they are. Nothing new needs testing. A build plus the existing extraction tests, if any, should be enough to confirm behaviour is unchanged.